Several methods in the migration core use vague local variable names such as s, text, val, val2 and str for values that have a clear meaning, like decoded RTF text, a parent path, an attribute value or description text. Rename them so each name says what the value holds. This makes the code easier to read and review, and behaviour must stay exactly the same.

In this method the RTF body bytes are decoded as UTF8 into a local called s. Two regexes, _contentInlineRegex and _contentBinaryRegex, each replace their matches with an empty string, and the result is encoded back into ms.BodyRtf. The name s says nothing. A sibling method does the same decode, strip and encode with a local called text. I'm renaming both to rtfText so the two read alike. I'm also naming the other vague locals for what they hold: val as parentPath, val2 as attributeValue, str as descriptionText.

Renaming is the whole change. I'm not merging the RTF cleanup into a shared helper, because the two methods use different patterns. The null and empty guard, the order of the two regexes and the UTF8 round trip all stay as they are. One comment names val2, so that comment has to follow the rename. Existing tests should pass unchanged. A useful check compares the cleaned RTF bytes before and after the rename.